The installer project still refers to the install-tools code through a root-level `InstallTools` namespace, while other files already import `Installer.InstallTools`. We want every reference to `VariableStore`, `ExpressionBuilder` and the other utility types to go through `Installer.InstallTools`, so the code compiles against one consistent namespace and the duplicate, confusing imports go away.

This file imports the bare `InstallTools` namespace. In four places it fully qualifies with `global::InstallTools...`: twice in the condition checks that call `ExpressionBuilder.IsExpression` on the false and true condition elements, once in the variable lookup through `VariableStore.Instance[variableName]`, and once when it constructs an `ExpressionBuilder` from the global properties dictionary. The `global::` prefix is there on purpose, to get out of the `Installer` namespace scope, where a bare `InstallTools` could resolve to `Installer.InstallTools` instead. With the types now living under `Installer.InstallTools`, those qualified names have to change to `global::Installer.InstallTools...`. I keep the `global::` prefix and do not drop to a plain `InstallTools...`. Inside `namespace Installer` the short form would still resolve, but it depends on lookup order, and an explicit full path stays unambiguous.

The same switch is needed across the project. Other files replace `using InstallTools` and `using InstallTools.Utility` with the `Installer.` forms, or simply drop the old import when `Installer.InstallTools` is already there. One setup page has its own `global::InstallTools.VariableStore` lookup that needs the same fix. `InstallTools.Customization` is still imported from its old place in one file, so I need to check whether that namespace moves as well. This is a rename only, so behaviour should not change. The build is the main check, plus existing tests that run a condition expression and a variable lookup end to end.